Three device operations in the device data access class still throw NotImplementedException, so any handler path that reaches them fails. Looking up a device's number on its panel from its identifier, saving a device's associations for an account, and ending a device's session token all need to work against the database. Saving associations must replace the device's earlier set, must do nothing when the account does not own the device, and must only link devices on the same panel. The lookup should give 0 for an unknown identifier rather than failing.

Right now GetDeviceIdByDeviceIdentifier, SaveDeviceAssociations and RemoveDeviceSessionToken just throw. Their neighbours already work: PanelHasCombinedBathRoom uses SqlDataAccess.Scalar, UpdateDeviceErrorHndlerId uses SqlDataAccess.Execute, and UnpairAndDeleteDevice finds the account's device with a CTE that joins Devices to Panels on PanelId and filters on AccountNumber and DeviceIdentifier. I'll follow those same patterns so the new methods behave like the rest of the class.

The lookup is a single scalar query for DeviceId by DeviceIdentifier. DeviceId here is the device's number on its panel, not the Devices.Id row key, and I'll document that. For an identifier with no row I expect Scalar<int> to give the default 0, which is what the doc comment will promise. I should confirm that against SqlDataAccess. The session token removal is a plain delete from UserSessionTokens by InstallationDeviceId. Its parameter is the Devices.Id, so the comment will say that to keep it from being mixed up with the panel-level DeviceId.

Saving associations is the real work. I want the replacement to happen in one statement, not as a delete followed by a loop of inserts from C#. I'll reuse the device CTE from UnpairAndDeleteDevice and add a data-modifying CTE that deletes the device's existing DeviceAssociations rows. The main INSERT then expands a JSON array parameter with jsonb_array_elements and joins each element's DeviceIdentifier to Devices, restricted to the device's own PanelId. The array comes from JsonConvert over device.DeviceAssociations, with the association type written through ToString. This approach handles the edge cases on its own. If the account does not own the device, the CTE is empty, so nothing is deleted or inserted. Related devices on another panel drop out of the join. An empty association list still runs the delete, so the device's associations are cleared. I'll need Newtonsoft.Json and System.Linq available in this file.

Two things still need a look. First, whether DeviceAssociations has a unique constraint that could interact with deleting and inserting the same pair in one statement. Second, whether the AssociationType column accepts the enum's name, since that is how the type is stored here.

The test should cover the full sequence. Add a bed association to a device on the same panel and another to a device on a different panel. Save under the wrong account and expect nothing stored. Save under the right account and expect only the same-panel link. Then remove that association, save again, and expect the earlier row to be gone. The test should also check that the lookup returns the panel number for a known identifier and 0 for an unknown one. The lines I'm working from pair those calls with 9 for dev-tag and 0 for dev-gone. Session token removal could also be checked by counting rows before and after.